When the video service becomes unreachable and the user presses a row's "more" button, nothing happens. The request fails silently and the user gets no feedback. Instead, the app should show the usual no-network toast so the user knows the list could not load. The older-version tests should cover this case too.

Right now VideoDataManager's request callback handles the HTTPRequestStates.Error case by logging a warning and breaking out. DispatchResult is never called, so whoever asked for the data, such as the "more" list opening from HomeManager's More button, never hears about the failure and shows nothing. I'll make that branch set msg to -102 and dispatch to the key's listeners with null data. Doing the dispatch in the shared callback, rather than adding timeouts in each screen, means every listener gets the failure the same way a normal result arrives. The Aborted branch keeps its own handling, which I'm leaving alone. I still need to check that the listeners tolerate null text, and that -102 is the code they map to Constant.TOAST_NO_NETWORK.

In the test, I'll turn MoreButtonOpensTheCategoryList into a theory with a serviceGone flag. After the row is centred, the flag points Device.serverUrl at an unreachable local port and calls NetConstant.setWebServer again. It then clicks More and waits until Toast() shows the no-network text. The false case keeps pinning down the normal list contents.